The automation payback figure uses the wrong baseline. It treats only spending above the Hybrid equipment set as premium to recover. The baseline should be the HandBuilt set of the same building size, so that the premium covers everything spent beyond manual production and players see realistic payback periods.

Right now the payback calculation gets a reference price from FactoryBalance.GetEquipmentPurchaseCost for FactoryAutomationTier.Hybrid at the equipment's BuildingSize. It then takes Math.Max(0, equipment.PurchaseCost minus that price) as the automation premium. The tier names used elsewhere now run HandBuilt, JigsAndFixtures, MechanizedCells, AutomatedLine, and so on. Measuring against Hybrid is probably a holdover that no longer matches the intended baseline, which is the plain hand-built set. I'll pass HandBuilt as the tier and update the comment to match. The local is still named hybridPremium, which is now misleading, but I'm keeping the edit minimal. The clamp at zero stays, so a set costing no more than HandBuilt still has nothing to pay back.

A test should check two things. First, a HandBuilt set yields zero premium. Second, a higher-tier set's premium equals its cost minus the HandBuilt cost at the same building size.